Test runs under Mono sometimes lose the runner's summary at the end. After each test the program can still hold a focused text box whose blinking caret keeps repainting it, or a box the form check focused on rejecting it. A paint still running when the run ends gets aborted. After each test the program should be left idle and fully painted, so the summary always appears.

Today Dispose in MTU300Tests and MTU300ReglasTests calls the shared Pintar. Pintar only runs Application.DoEvents through Programa.Ejecutar, so whatever was last brought to front gets painted once. Focus is left where the test put it. If a text box keeps the focus, its blinking caret keeps asking for repaints after that DoEvents. The form check also moves focus onto the box it rejects. So when the run ends, a paint can still be in flight, Mono aborts it, and the summary is lost.

I'll replace Pintar with Reposar. It sets Programa.Form.ActiveControl to Nothing and then calls DoEvents, both on the program's thread via Programa.Ejecutar. Clearing the focus first removes the caret, so one pump leaves the form painted and quiet. That seems simpler than trying to stop the caret timer. Both Dispose methods and their summaries need updating. Any other callers of Pintar probably need a look too. What should hold is that after any test, including one that fails validation, no control is active and the run's summary always prints.